The open/save dialog control names its command bar click handlers by button position, such as "item zero" through "item four", instead of by what each button does. A local holding the result of traversing a directory is named as if it were a yes/no flag, and the list view's column width variable has a misspelled name. This makes the code hard to read and maintain. Exception reports also quote these positional names, so they don't say which action failed. I want these names to describe their purpose, with behaviour left exactly as it is today.

The dialog builds its command bar from five menu items. In order, they are a new-folder image button, a one-level-up image button, an "ABC" button that is enabled only in SaveFileMode, an OK button and a Cancel button. Each is wired to a handler named _OnCmdBarItemZeroClick through _OnCmdBarItemFourClick, and each of those handlers passes its own name to ExceptionHelp.HandleException. Elsewhere, the dialog closes itself by calling _OnCmdBarItemFourClick(null, null), and a reader has to count buttons to know that means "cancel".

The cause is plain naming debt. Positional names stop meaning anything if the buttons are ever reordered or one is inserted, and the strings passed to the exception helper carry the same positional names, so a fault report never says which action broke. In the directory setup code, the int returned by _TraverseDirectory is stored in doTraverseDirectory. That name reads like a boolean request, but the code treats nonzero as an error: it falls back to the current directory and then shows the fatal COMMON_TXT_FDLERRREADDIR message box. Calling it traverseError matches how it is tested. columWidths is misspelled and plural even though it holds one width (half the list view's width) used for both columns, so columnWidth fits better.

I will rename by intent: _OnNewFolderClick, _OnUpClick, _OnEnterNameClick for the ABC button, _OnOkClick and _OnCancelClick. I'm naming them after what each button does, not its label resource, because "ABC" doesn't explain anything while "enter name" does. I considered reordering the menu construction or pulling each button into a helper. Neither is needed; the construction already reads clearly once the handler names are meaningful, and restructuring would raise the risk for a change meant to be behaviour-neutral. The "first button"/"second button" comments can stay as they are.

Every reference has to move together: the method declarations, their XML doc summaries, the literal names passed to HandleException, the mi.Click subscriptions, and the internal call that closes the dialog through the cancel handler. The exception strings are plain literals, so the compiler won't catch one that is missed. I'll check each one by hand so the logged name matches the method it sits in. The handlers are private, so nothing outside the class should bind to them. It's still worth a quick search of the project for the old names, in case a designer file or reflection-based wiring refers to them, and for any log filtering that matches on the old strings.

Edge cases are limited because no logic changes. The traversal order stays the same: the initial directory if it is set, otherwise the current directory, then a retry from the current directory on error, then the fatal message. The ABC button keeps its SaveFileMode enable condition. The close path still goes through the cancel handler with null arguments.

Tests should confirm that behaviour is unchanged. Clicking each of the five command bar items should still create a folder, go up one level, open name entry (only in save mode), confirm and cancel. Closing the dialog through the internal path should behave exactly like pressing Cancel. If a handler throws, the reported method name should now be the descriptive one. A failing initial directory should still fall back to the current directory and show the same error text.